Marshalling a telegram whose presentation or model vocabulary type (KVOclPres, KVOclModel) is null currently fails with an exception and aborts the whole message. An unset vocabulary type is legitimate and should be sent as the "no vocabulary" value, so these telegrams can still go out.

Right now the marshal code turns each Type into a K_VOCL value by calling Enum.Parse on the type's Name. When KVOclPres or KVOclModel is null, reading .Name throws before anything can be parsed. The comment even says a null type throws, so it is expected behaviour. But nothing here forbids an unset type, and K_VOCL already has a NULL member that fits "no vocabulary type". I will check for null first and put K_VOCL.NULL in that case. Otherwise I will keep the existing Enum.Parse path, so a non-null type whose Name matches no member still throws as before. I could have caught the exception, but that would also hide real name mismatches. The comment has to say the new null rule.

The same pattern appears in many sibling marshal routines in the presentation and element namespaces, including the Vocl and KVOcl fields. They all need the same guard so the behaviour stays consistent. Whether Unmarshal and M2TypeHelper.GetTypeOf turn K_VOCL.NULL back into a null Type still needs checking. A test should marshal with each field null, confirm NULL is written, and check the round trip.